The log-merging code in LogManagerOmnia and the user activities report in WebDesktopApp cast rows taken from a DataTable's Rows collection to DataRow, either directly or with "as DataRow". The indexer already returns DataRow, so the casts do nothing except add noise and draw redundant-cast warnings. Remove them without changing behaviour, so the code reads cleanly and the build output is quieter.

In LogManagerOmnia, the loops over tempInputTable and tempOutputTable set previousRow and thisRow from Rows[nTabApp], each with an explicit (DataRow) cast. That happens on first entry, when previousRow is still null, and again after the merge step that may decrement inpAmount and nTabApp. The report code in WebDesktopApp does the same thing with "as DataRow" on eventReport.Rows[iRow] inside three separate try blocks. DataRowCollection's indexer is typed as DataRow, so the direct cast can never fail. The "as" form can never produce null unless the index itself throws, and that exception happens either way. Dropping the casts gives identical runtime behaviour, including the existing try/catch handling of missing resources.

I am leaving the loop bounds, the index arithmetic and the catch blocks alone. This is a cleanup, not a logic fix. The same pattern probably exists in other files as well, and I'll search the project for "(DataRow)" and "as DataRow" on Rows indexers. A compile check is enough to pin this down. I'd also run the existing log-merge and activity-report tests to confirm the output does not change.